The count-line lookup in the people counter view models still casts the line index to int when building a script operand. The sibling files are dropping similar casts that no longer do anything. This file should match them, so the lookup reads cleanly and carries no conversion that adds nothing.

When the view model searches for the counter that owns a count line, it loops over the counters. For a BASIC_LINE counter it checks whether the counter's script contains an L-type CounterScriptOperand whose OperandIndex equals the model's Index. Today that index goes through an explicit (int) cast. The same cleanup is going into other files: the CountLine.Index cast in the sequential-counter check, the zone DisplayName cast and the FlashTable.ID cast. So Index and OperandIndex probably already share a compatible type, and the cast is likely dead weight.

I'm only dropping the cast and leaving the comparison logic and the break-on-match alone. Before I do, I still need to confirm the type of model.Index. If it is wider than int or signed differently, taking the cast out could break the build or change how the value converts. If there is a test, it should pin down that a BASIC_LINE counter whose script references the line index is still found.